Label text sizes are converted from inches to points using a bare 72 written inline, repeated across many label-setup routines in the project. Replace that magic number with one named points-per-inch value shared by every site, so the conversion is self-documenting and defined in one place, without changing any resulting size.

In this file two label setups, one in a branch ending in a template-level check and one using esriAroundPoint placement, read the text height in inches from GetLeaseTextPositionColorHeight. They set TextSize as (int)(textHeight * 72.0 + 0.5), which rounds half up to whole points. The same expression, sometimes with 72 and sometimes with 72.0, is repeated in many other label routines. Nothing states what 72 means, so a reader has to guess or rely on a comment. I'll use a named constant, CEgConstant.C_POINTS_PER_INCH, and not add a helper method, because every site keeps its own rounding inline and a constant is the smallest change.

The constant must keep double arithmetic, or the (int) cast could change results. The default 0.20 must still give 14. The literal has to be replaced in every label file, not only here. A test should check that heights such as 0.025, 0.20 and 0.8 still give 2, 14 and 58.